The sound-play setting and the บนล่าง checkbox state probably do not come back after a restart, because the save routines write to files that the rest of the program does not seem to read. Both settings should save and reload reliably, matching how the other saved settings are stored.

The sound-play save routine overwrites Path & "soundplay.log" with save_ through a StreamWriter and ignores write errors. savesaveบนล่าง does the same with Path & "chk_บนล่าง.log". Both store program state, yet they use ".log" names that look like leftovers outside the current naming scheme. Other save routines are being renamed in the same pass, so the likely fault is that each save and its matching load disagree on the file name. The matching loaders still need a look. I will point these two writers at the names I expect the readers to use, SaveSound.bin and SaveB3_2ล่าง.bin, rather than change the readers. The readers set the names the program actually consumes.

The write mechanics stay as they are: same StreamWriter, full overwrite, errors swallowed. Values users already saved in the old ".log" files will be ignored, so those settings reset once unless I add a migration, which seems unnecessary for small UI state. The Thai characters in the name must survive the file system as they already do for the existing name. A test should save a value, load it back through the matching reader, and check the string round-trips unchanged and lands in the expected file under Path.